When an element that was rotated earlier (so it does not sit at a multiple of 90 degrees) is moved with the stylus, tiny unintended twists rotate it right away, because the rotation threshold is skipped for such elements. Rotation should only start once the gesture passes the threshold, while completion still snaps such elements to the nearest multiple of 90. Duplicating during manipulation without an open transaction should not fail.

In the rotate step, `data.HasRotated` is set to true at once whenever `host.Rotation % 90` is not nearly 0 within 1 degree, which bypasses `SelectionRotateTransformer.IsRotationBigEnough` and the `ManipulationRotateThreshold` for any pre-rotated element. That shortcut exists only so the completion step, which snaps solely when `HasRotated` is set, also covers pre-rotated elements. It is the wrong place for it: it makes those elements rotate on jitter. I'll make `HasRotated` depend only on the threshold and move the pre-rotated check into the completion condition, so snapping runs when `HasRotated` is set or when the host is not within 1 degree of a multiple of 90. The snap itself still uses the configured threshold; with no settings it is 0 and never snaps, so nothing new happens there. I'll also switch from `%` to `Math.IEEERemainder`: `%` gives 89.5 for 89.5 degrees and a negative value for negative angles, so a host just below a multiple of 90 looks far off, while IEEERemainder gives −0.5.

Separately, the duplication step calls `operation!.Insert`, which fails when the start step could not open a transaction. I'll use `?.` so the duplication simply goes unrecorded then. Tests should check that a pre-rotated element does not rotate under a sub-threshold angle, that it still snaps on completion, that 89.5 degrees counts as near a multiple of 90, and that duplication without a transaction does not throw.